Two list/grid problems need fixing and pinning with tests. When a wrapping grid's item count does not fill the last row, scrolling it can leave items between rows or give two items the same real index. A list with centre-on-child but no scroll view should simply report no centred item, with the "no index" value for the vertical minimum centre index, instead of misbehaving.

For the grid, I think the wrap logic probably assumes every row is full. When it recycles items across the edge, the partial last row shifts them by the wrong amount. Items then drift off the row pitch, and the real-index mapping can collide. The fix belongs in the wrap code, not in UIGrid. The test I want uses 10 items with maxPerLine 3 and cellWidth 100, so the fourth row holds one item. minIndex is set to -20 so wrapping isn't clamped. The view is scrolled by 50 twelve times. After every step, each item's localPosition.y divided by 100 must be a whole number to three decimals, and Index2RealIndex over indices 0–9 must give ten distinct values. Half-cell steps matter because they catch wrapping that only lands correctly on full-row boundaries.

For the second case, a UIList whose object also has UICenterOnChild but no UIScrollView above it probably dereferences a missing scroll view or centred object. It should answer quietly: CenteredListItem null, and GetMinCenterItemIndexVertical returning int.MaxValue, the same as when nothing is centred. The test builds the object inactive, adds UICenterOnChild before UIList, then activates it, so startup runs with no scroll view present. Both getters still need a look for other unchecked references.